The blacksmith cannot be used in our headless test runs. The lobby opens, but the prefabs its screens load are built from code, and the blacksmith's screen comes up incomplete. Its recipe rows and grade and factor entries have nothing to make them from. The recipe popup has no material slots. Its Create and Close buttons do nothing when clicked. So nobody can open the blacksmith, pick the first recipe, craft it and see the completion popup. We want that whole flow to work, with one more accessory in the inventory at the end, so crafting gets covered like the other lobby screens.

At present, a path under "Prefabs/" gets a component type in one of two ways: from LobbyScreens, or by looking in the game assembly for a MonoBehaviour named like the prefab or "UI" plus its name. The prefab root gets a RectTransform only when the path starts with Bundles.UIs. That is probably the UIs folder alone, so a prefab from the Blacksmith folder comes out as a bare GameObject. LobbyRoots only adds a Button and a LayoutElement to UIItem. FillParts then fills the component's fields. Nothing gives a prefab the children its code looks up by name, and nothing hooks up the onClick calls that the inspector would set.

The blacksmith fails in several places at once. UIBlacksmith has _factorPrefab, _gradePrefab and _listPrefab, which are row prefabs it probably instantiates once per entry. UIBlacksmithPopup has MaterialType1, 3 and 4, which are layouts holding a list of material slots. UIFactorPrefab probably finds "NameBG" and "NewMark" under itself. The popup's CreateBtn and CloseBtn are plain buttons with no listener attached. So InvokeBlacksmithPopupCreateButton would click nothing.

I'll name the UI folders the lobby loads from explicitly, and Blacksmith and Sweep are among them. Every prefab in those folders gets a RectTransform, an Image and a Button at its root, because a tapped row needs something to raise the click. UIItem therefore only adds a LayoutElement now, since a second Button would be redundant. I'll split the building into a MakePrefab that takes the name, type and UI flag. That way the row prefabs can come from the same code without a path. For the row fields I don't want a fresh object every time the screen fills. An Asset helper makes the prefab once and registers it under "Run/" plus the type name, then finds it again with Resources.Load. It is kept inactive like the other prefabs, so instantiated copies probably get switched on by the screen itself. The material layouts go into LobbyFields by field name with their slot counts of 1, 3 and 4. Each slot is a "Material" child numbered by its index ("Material0", "Material1" and so on) with an "Image" and a "Count" and a UIBlacksmithMaterialInfo, and it is added to the layout's Materials list. Named children go in a small LobbyChildren table per type. I prefer that over guessing names, because only UIFactorPrefab needs any today.

For buttons, a Wire step after FillParts in the part maker adds the listeners the inspector would: CreateBtnClicked on CreateBtn and ExitBtnClicked on CloseBtn. One thing to watch is that Wire runs only for parts made as children, not for prefab roots. That works as long as the popup is a part of UIBlacksmith, which I still need to check. Another is that narrowing to the listed folders means any other "Prefabs/" path stops getting a built prefab. I need to check that no other screen loads from an unlisted folder.

Other files need work too. UIBlacksmith needs hooks to invoke a recipe row, invoke the popup's create button, and report whether the popup and the completion popup are active. LobbyTests needs a crafting test. BootReturning should wait until the party's lobby bodies exist, not just until LobbyMain is set. Otherwise the test could start before the lobby is fully built.

The test should open the blacksmith with BlacksmithMove(0) and wait for the screen to be active. It then counts accessories, taps the first recipe, waits for the popup, and presses Create. After that it expects the completion popup and exactly one more accessory. That pins down that the rows exist, the material slots fill, the button is wired, and the craft reaches the item list.